The joystick input handling no longer compiles against the updated joystick library, because its state accessors for axes and buttons no longer accept plain integer indices. Joystick movement and button flags should keep working exactly as before with the new library.

The polling code walks axes in pairs. It reads `state.GetAxis(i)` for horizontal and `state.GetAxis(i + 1)` for vertical and compares the values against sensitivity thresholds such as `POSITIVE_SENSITIVITY`. It then loops buttons up to `limit` and checks `state.GetButton(i) == ButtonState.Pressed` to set flags for buttons 0 to 7. The updated library's state type now takes `JoystickAxis` and `JoystickButton` enum values instead of `int`, so these calls no longer resolve. That is the break.

The smallest fix is to cast the loop index to the enum at each call. The loops stay integer-based because the index math (`i + 1`) and the `i == 0` style flag checks depend on plain integers. Rewriting the loops to iterate over enum members would disturb that logic for no gain. The cast only keeps its meaning if the enum's underlying values match the old numeric indices, which I probably should confirm. Other call sites in the project that use the joystick state likely need the same treatment. A test should check that axis 0/1 deflections and presses of buttons 0 to 7 still produce the same flags.